The member-card protocol detail view still calls the old standalone message window and passes export arguments by names the export helper no longer uses. It should use the shared dialog helper the other back-office views are moving to, and keep export and print working as before.

In btnExport_Click I call ExportDataHelper.ExportDataGridSaveAs with named arguments blnCellFormat, dg and mask. Other views pass the same three values under other names (isNowExport, isShowLoadAnimation) or positionally, so the names are unreliable. In this view, named arguments only compile if they match the helper's declared parameters. I'll rename them to withHeaders, grid and loadControl and keep the values: true, zenrarenDataGrid and LoadingMask. Dropping to positional arguments, as the other views do, would also work. I keep the names because they say what true means. The print path's empty-data guard calls MessageWindow.ShowDialog, and I switch that to MessageBoxHelper.ShowDialog. The text, caption and early return stay the same.

The log entry after export is still written whether or not the user cancels the save dialog, and I leave that as it is. Other views switch from MessageWindow and PromptBoxWindow in the same way, so each one needs a look. A check should confirm three things. Export hands the grid and loading mask through. Printing with a null or empty ProtocolDataSource shows the prompt and stops. Printing with data goes on to read the date range.